When no valid candidate has been kept yet, the optimizer still takes Mutation or Crossover turns after the first FirstSize random candidates. Those turns have nothing to select from. Until at least one valid solution exists, the generator should keep producing random candidates, so the search can actually get started.

Right now EnqueueNextSolution cycles Random, Mutation and Crossover on the counter _enqueueAlgorithm. It forces a random candidate only while _enqueuedTotal is below FirstSize. After that point it trusts the cycle, even if every candidate so far was rejected and _preparedSolutions is empty. On a zone where nothing validates, such as one too small for a building, mutation and crossover then run against an empty pool. The fix is to add _preparedSolutions.Count == 0 as a third reason to go random.

I prefer this to raising FirstSize, because it follows the real state of the pool rather than a guess about how many tries it takes. The counter still advances on every call, so the cycle carries on as before once a solution is kept. The same guard belongs in the Houses solver and the experimental generator, with matching comments. The generator test should set FirstSize to 1 and check that the candidates after the first random one are random too while all are rejected.